Three things are missing from the level flow. The time limit ignores the selected skin, so the skin's first stat gives no extra time. Reloading a level is logged to analytics but not counted for the difficulty tuning. Finishing a level does not mark the level as ended, so code that checks for the end of a level never sees it. All three should be fixed.

Today the setup branch that runs when FirebaseDataManager.instance exists grabs the mazeManager component first and then builds the maze. The time limit is never taken from it here. FirebaseDataManager now carries a stats array for the selected skin, and mazeManager exposes levelTime from the loaded data. I'll set timeLimit right there to levelTime plus stats[0] times 10, meaning ten seconds per point of the first stat. Doing it in that branch keeps it next to the maze data it depends on. When there's no data manager, the existing fallback stays as it is.

For reloads, the else branch only logs Level_Reload. I'll increment difficulty.currentRestarts and save it to PlayerPrefs under "restarts" so the count survives scene loads. It's probably worth checking that difficulty is assigned at that point.

LevelDone currently has an empty line where it should set state. I'll set LevelEnded = true first, before the text and the coroutine run, so that anything polling the flag stops at once.

A test should check three things:
- timeLimit matches the formula for a given stat.
- The restarts counter goes up by one on each reload but not on the first start.
- LevelEnded is true after LevelDone.